When an unfold step fails partway, for example because a bend line has "R" with no radius value after it, the error is swallowed. The caller gets no sign of failure and may be left with a missing or incomplete output file. The failure should reach the caller as an exception.

Right now a catch (Exception) block in UnfoldFileProcessing catches everything and does nothing after it. So if building a bend label fails, say on a line like "-45 R" where there is no radius to read, the export returns as if it had succeeded. The written file may be missing or only partly written, and nobody is told. The smallest useful fix is to rethrow with a bare throw, which keeps the original exception and its stack trace. I prefer that to returning a status flag or wrapping the exception in a new type, because callers can already handle the real exception type.

The test should use a plain rectangular outline with one good bend line, "90 R=2,5", and one bad line, "-45 R". It should assert that Export throws ArgumentOutOfRangeException. That exception type is what I expect parsing a missing radius to raise, probably from a substring or index call, but I still need to check that the parser really throws that type. Other callers of this processing code may have relied on the silent catch, so they need a look too.